Each game manager (MGLayer, MGScene, MGSound, MGTouch, MGRes, MGPurchaser and others) carries its own copy of the same singleton code: find-or-create the instance, persist it across scene loads, and destroy duplicates. Keeping these copies in step is error-prone. The wanted outcome is one shared definition of this behaviour for all the managers, with no change in what callers see.

Today MGLayer keeps a static _instance and a public static instance getter. The getter first looks for an existing MGLayer in the scene and, failing that, creates a GameObject named "MGLayer" with the component added. Its Awake claims the slot and calls DontDestroyOnLoad, or destroys the GameObject if another instance already holds the slot. MGScene, MGTouch, MGRes, MGPurchaser and MGSound carry the same code, differing only in field names (MGSound uses _soundInstance). I am moving all of it into a generic MonoBehaviour base constrained to its own subclass. That gives each manager a typed static instance and its own static slot, and the created object can take typeof(T).Name.

A static helper method called from each class would still leave an Awake and a field in every manager, so a base class is the cleaner choice. Because the base defines a private Awake, no subclass may declare its own Awake. If one did, it would hide the base's and skip the duplicate check, so that needs checking in every manager. MGScene's OnDestroy compares against the private static, so it needs a protected isInstance check. MGSound's legacy _instance alias should keep forwarding to instance. MGPurchaser still implements IStoreListener alongside the new base. A test should show that two copies in one scene leave exactly one, and that an instance created on demand gets the class's name.